The endpoint security configuration screens in the patch management console no longer compile against the current PatchBiz library. Short names like AgentBehaviors.EndpointSecurity, and the imports of DeviceControl, SecurityActivity and ChartData, now resolve wrongly or not at all. The console must build again. Editing, creating and listing endpoint security configurations, and the related device control, security activity and chart screens, must behave exactly as they do today.

In this node class, EditConfiguration refreshes the behavior and opens an EndpointSecurityForm. HandleNewMenuClick builds a new behavior through GetNewBehavior and passes it to NewConfiguration. OnShowListItems calls GetDefaultBehavior so the default configuration is created on demand. Each of these refers to the type through the partial name AgentBehaviors.EndpointSecurity. The code sits deep inside the CyviVia.ManagementSuite.PatchManagement.Tools.SecurityConfig namespace, and C# looks up that first segment, AgentBehaviors, through the enclosing namespaces before it tries the imported ones. Something named AgentBehaviors in that chain probably takes it first, so the name no longer reaches the PatchBiz type.

I plan to write PatchBiz.AgentBehaviors.EndpointSecurity wherever the type is named. That is shorter than the full CyviVia.ManagementSuite prefix, and it clearly points at the business library. The same problem shows up elsewhere. DeviceControl, SecurityActivity, EndpointSecurity and Charts.ChartData are now used as types rather than namespaces, so the plain using directives for them have to become using static. The name SecurityActivityType clashes with the Tools.SecurityActivity namespace and needs PatchBiz.SecurityActivity in front of it. Vulnerability and CustomVulnerabilityGroup need a qualifier or an alias to avoid colliding with other names.

None of this should change behavior: the calls, their order and the refresh-after-OK flow stay as they are. The form and the manager need the same qualification so their signatures still match. The main check is that the whole console builds cleanly. After that, a quick test should confirm that opening an existing configuration still shows its stored state and that the default configuration still appears in the list.